The role registry that the name-reveal code relies on is very hard to read. Roles live in ValTaskComp.m_Listener, and each entry uses fields like descriptorTask, m_RefTask, threadTask and m_FactoryTask. The plain crew and impostor descriptors are called tag and m_Template. Nobody can tell from these names that one is a player list, one is a crewmate flag and one is a colour.

The role data should be exposed under names that say what it is. The reveal routines for crewmates, arsonist, jester, informant and impostors should then read that data, and their behaviour should stay exactly the same.

Right now this queue file reaches into ValTaskComp for everything. The crewmate pass checks ValTaskComp.HasNoSpecialRole for each non-impostor and then calls SetupName with ValTaskComp.tag, copying tag.m_FactoryTask into the player's Mapping.expression entry. It then walks m_Listener. For each DatabasePredicateWorker whose descriptorTask.threadTask is true, it iterates m_RefTask, resolves each id to a player, and does the same name-and-colour write. RevealArsonist, RevealJester, the informant branch and the impostor loop all follow this pattern with their own descriptor, and the impostor loop uses m_Template.

The problem is naming. threadTask means "is a crewmate role", m_RefTask is the list of player ids, m_FactoryTask is the colour, and descriptorTask is the role's display info. None of that can be seen at the call sites, so every reveal routine reads like noise.

The companion file defines a static CustomRoles class. It has a Roles dictionary keyed by TabAppearance holding RoleEntry values with Info, PlayerIds, CountOption and ChanceOption. RoleInfo carries Color, ColorHex, IsCrewmate and the other fields. CrewmateInfo and ImpostorInfo are separate fallbacks and are not in Roles. I'm switching this file over to CustomRoles rather than keeping ValTaskComp and adding aliases on top. Two names for the same data would drift apart, and other call sites (the meeting highlight code and the intro Prefix/Postfix) already reference CustomRoles.IsJester, IsArsonist, HasNoSpecialRole and ImpostorInfo. The mapping is one-to-one: tag becomes CrewmateInfo, m_Template becomes ImpostorInfo, m_Listener becomes Roles, descriptorTask becomes Info, m_RefTask becomes PlayerIds, threadTask becomes IsCrewmate, and m_FactoryTask becomes Color. I'm keeping the control flow identical, including the duplicated ContainsKey/AddOriginalLook branches, because this change is about naming and not about restructuring.

Several edge cases carry over unchanged. RevealArsonist, RevealJester and the informant branch index Roles[...] directly without TryGetValue, so the Arsonist, Jester and Informant keys must be present. CustomRoles.LoadCustomRoles uses Add and has to run exactly once before any of this; calling it twice would throw. I'll update the summary comment on RevealArsonist so it names Roles instead of m_Listener. The crewmate loop only considers entries with IsCrewmate true, so neutral roles are still skipped there and handled by their own reveal methods.

Beyond this file, every other ValTaskComp reference has to move too. That includes the meeting highlight patch that builds ParserTask entries, the intro cutscene patch, and probably the role assignment and RPC code that fills the player lists. The Postfix comment still mentions "tag" for everyone else, and that wording probably needs a look. Whatever consumes SetupName's argument also needs to take RoleInfo instead of the old descriptor type; I still need to check that.

A test should confirm that after LoadCustomRoles the crewmate reveal writes CrewmateInfo.Color into m_AdvisorTask for unassigned non-impostors. It should confirm that each IsCrewmate role writes its own Info.Color for every id in PlayerIds, and that impostors get ImpostorInfo.Color. It should also check that when a player has no Mapping.expression entry, AddOriginalLook is called first and _ComparatorTask holds the name as it is after SetupName, matching the behaviour from before the rename.